The key that names a network card (its description followed by its MAC address in brackets) is built by hand in several places: the IPv4 subnet lookup, the UI panel's target-2 card check and IP table, and the UI tests through their own private helper. Each copy repeats the same chain of calls. If one copy drifts, cards stop matching between the combo boxes, the subnet lookup and the tests. There should be one place that turns a card into its key, and every caller should use it.

Today `NetworkConfigurator.MakeNICKey` takes a description and a MAC string, and every caller builds those from a `NetworkInterface` the same way: `Description` plus `ConvertBytesToMACString(GetPhysicalAddress().GetAddressBytes())`. I find this in `GetIPv4SubnetList`'s filter, in the panel's lookup of the target 2 card, in the IP table fill, and in the tests' private `Key` helper. The combo boxes hold these strings and cards are found again by comparing them, so all sites must build the string identically. I add a static `GetNICKey(NetworkInterface)` in `NetworkConfigurator` that wraps the existing call. I keep `MakeNICKey` because `GetMACFromKey` parses its output, and other callers may have only the parts and no interface, so that still needs a look. Because the method has the same shape as `Key`, the tests can pass `NetworkConfigurator.GetNICKey` as a method group to `Select`, and I delete `Key`.

Behaviour stays the same, since the new method wraps the same call. The tests should keep checking that the client card combo lists exactly `Cards().Select(GetNICKey)` in order, that target 2 shows "None" and then the remaining keys, and that `AddressCard` still finds a card with IPv4 subnets. Selecting by `IndexOf(GetNICKey(card))` only works if the production code builds keys the same way, and that is the match this refactor protects.